The test project and one production path keep their own private copies of the same small helpers. Several test classes each define a reflection accessor for private MainForm fields, and also a pixel-sampling function for comparing bitmaps. The page-splitting code re-implements the campaign's "squeeze A4 to half size and rotate to landscape" step inline. These copies can drift apart without anyone noticing. Each helper should exist once and be shared, and tests and rendering should behave exactly as they do today.

The group-move test class in this file has its own private static Get(MainForm, string). It reads a non-public instance field by reflection, and the tests use it to reach actualGame, tbGroupName and cbGroupList. MapTabTests has an identical Get. Two other test classes duplicate Pixels(Bitmap) the same way. In production, the page-splitting loop copies the body of Campaign.RotateScaledBitmap: draw into 1752 x 2480, then Rotate90FlipNone. It even carries a comment pointing at that method. The cause is plain copy-paste. The fix is to keep one definition of each and call it everywhere else.

For this file, I make MapTabTests.Get internal, delete the local copy here, and qualify the calls as MapTabTests.Get. I could move the helper into a new shared test-utility class instead. But an existing owner with internal visibility is enough within one test assembly and adds no new file. Pixels works the same way: MapModelTests.Pixels becomes internal, and the other copy goes, along with its now-unused System.Text import. RotateScaledBitmap becomes internal static. It already uses only its argument, so that is safe, though I should check that its body touches no instance state. The page code then calls it when format > 0 and otherwise adds page.PrintBitmap.

Nothing should change in behaviour, so the existing tests are the check. The group-move and save/load tests here must still read the same fields. The text round-trip pixel comparison must still pass. Output from the multi-page printing for formats above 0 should match what it produced before, page for page.